The camera manager has two bugs. Starting with CameraType.AbovePlayer or CameraType.Fixed leaves no current camera, so every call made through the current camera fails. Also, after SetRotatingCameraFocus, toggling cameras still reaches the old rotating camera, which circles the previous object. Every starting type should give a working camera, and toggling after a new focus should circle the new object.

The constructor sets m_CurrentCamera only for BehindPlayer and Rotating, and its own comment warns that any other starting type leaves it unset. An overhead start can simply use m_OverheadCamera. A fixed start has no look-at point or position yet, so I can't build a meaningful fixed view here. I'll begin behind the player until SwitchToFixedCamera is called, rather than invent default coordinates. Rejecting Fixed would also be wrong, because callers pass it legitimately.

SetRotatingCameraFocus replaces m_RotatingCamera but leaves the stale instance in m_Cameras, so ToggleCurrentCamera never reaches the new focus. I'll look up the old instance's index before replacing it and write the new one into that slot, which keeps the toggle order intact. I'll leave the current camera alone until the next switch, as the comment says, so an active view doesn't jump. SetPlayerCameraFocus has the same stale-reference pattern. It probably still works, because the behind-player camera follows whatever player matrix each update passes in, but that is worth a look, and I'll update its comment. Tests should check that AbovePlayer and Fixed starts yield AbovePlayer and BehindPlayer current cameras. They should also check that toggling twice after a new focus lands on a camera whose position matches a RotatingCamera built on that focus.